The main-menu navigation test clicks through to the level-select map and back, but it never checks what music is playing. I want it to confirm that the map plays its own theme and that returning to the play menu brings back the main menu theme, so a regression in music switching gets caught.

Right now the test opens LevelSelectPanel, waits for UILoadScreen to finish hiding, runs five frames, then clicks BackButton and only checks panel visibility and the title label. Music switching between the two menus goes unchecked. I believe LevelManager leaves the main theme to the play menu, so the map should play its own clip. I'd like to confirm that in the code before relying on it in the test's comment. If that handoff broke, nothing would fail today.

I'll add a small static helper that gathers every BaseSoundMediator in the scene whose AudioTypeValue is MUSIC and whose Source is playing, and returns the clip names. The test then asserts that "LevelSelect_menu_music" is among them once the map is up, and that "Main_menu_music" is among them after going back. I use Contains rather than an exact match so that a brief crossfade, where two clips play at once, doesn't make the test flaky. The cost is that this won't catch the old theme failing to stop. The map check comes after the load screen and frame wait, so playback should have started by then.